Code across the web core refers to the same well-known directory objects under several different names. Examples are ReportContainer and ReportsContainer, RootDSE and RootDse, and ContainerApprovalRequests and ServiceApprovalRequestsContainer. Each object should have one canonical name, so that callers stay consistent and the code reads clearly.

In this reports class, the lazy ReportContainerDN getter resolves WellKnownDirectoryObject.ReportContainer, and GetScheduledTasks resolves WellKnownDirectoryObject.RootDSE before casting to IReportScheduledTaskQueries. Other files reach the same objects through ReportsContainer, RootDse, ContainerApprovalRequests, ServiceApprovalRequestsContainer, DomainsContainer and WebInterfaceConfigsContainer. The drift is in the names only. The enum is settling on one member per object: Reports, BackendRootDse, ApprovalRequests, ManagedDomains and WebUIConfigurationContainer. Here I point the getter at Reports and the scheduled-task lookup at BackendRootDse. The caching of reportContainerDN and the ConfigureAwait calls stay as they are.

I am not keeping the old names as aliases. Aliases would preserve the confusion this work is meant to remove. Every call site has to switch in the same change, or the build breaks. That includes the permissions APIs, search scopes, approval handlers, web configuration handlers and report modifiers, plus any files I have not opened yet. Later code should also get no chance to fall back to the old names. A test should check that Reports and BackendRootDse resolve to the same objects the old members did, and that scheduled tasks and the report container DN come back unchanged.